Promotion prices come out with more decimals than the currency has. Ten percent off 9.75 gives 8.775, so product rows, cart totals and stored orders can disagree by a fraction of a fils. Percentage-off prices should be rounded to the fils, with halves rounded up, so every screen and the order show the same figures.

A second problem: when a branch's price changes on the server, opening the category refreshes the price but still shows the promotion computed on the old price. The discount should follow the new price.

The promotion code computes a percentage discount as Price * (100 - SaleValue) / 100. It does this in two places in the promotion model, and again in the cart's GetPromotionPrice for types 1 and 2. None of these round. In the existing branch test, prd09 at 9.75 with 10% off comes out as 8.775. I'll round all three with Math.Round to 2 places using MidpointRounding.AwayFromZero, so 7.425 becomes 7.43 rather than the banker's 7.42. The cart has to match the product list exactly, otherwise a row shows one price and the totals add up another. The existing assertion changes to 8.78, and a cart test should show that the subtotal, total discount, total and saved order all agree.

For stale promotions, LoadCategory awaits FetchProductBranchInfosByCategory, which refreshes the product's Price. Nothing then recomputes DiscountedPrice, so it keeps the promotion applied to the old price. I'll call ProductModel.PopulateProductDictionaries right after the fetch and inside the same try, so the promotions are reapplied. I'm assuming that call rebuilds the promotion prices from the current Price, and I should confirm that.

To test this, I start the app, raise pbi01b1 (Red Apples at Marina) from 8.50 to 10.0 in the stored ProductBranchInfos, and set updatedAt a minute ahead so the fetch picks it up. Then I open fruits and expect AED 8.00 beside the label AED 10.00, and the same on the product detail page.

Separately, the cart reminder keeps running after log-out. Logout should cancel Cart.CartNotificationToken and clear it, which means its setter can no longer be private.